In the report-building code, several loops over leaf nodes first create a throwaway FH_TITLE, SUM_ELEM or CALCU_TITLE object and then immediately overwrite it with the result of the matching Fetch call. This wasted object is noise. The code should read plainly, with unchanged behaviour.

In the loops that build fh_title_list, sum_elem_list and calcu_title_list, each pass creates a new object with new FH_TITLE(), new SUM_ELEM() or new CALCU_TITLE(). The next statement replaces it with whatever Fetch_FH_TITLE, Fetch_SUM_ELEM or Fetch_CALCU_TITLE returns. The first object is never read, so it is only dead allocation and clutter. I'll fold each pair into one declaration initialised from the fetch call. That makes it clear the list holds exactly what the fetch returns, including null if a fetch can return one. The eager construction never guarded against a null anyway, because the fetch result overwrote it.

This is the same tidy-up being done across the report service: clearer names, enum casts in place of magic numbers, and unused locals dropped. So nothing else here depends on these three loops changing. Behaviour should be identical. The existing report-generation tests should still produce the same title and element lists, and no new test is needed.